Removing an event handler from one of the edit controls can throw a NullReferenceException. This happens when nothing was ever subscribed to any event on that control. It probably also happens after every handler has already been removed. Code that unsubscribes defensively, such as cleanup paths or forms that detach handlers they may never have attached, crashes instead of doing nothing. Unsubscribing a handler that is not registered should be a harmless no-op for every event on these controls, as it is for ordinary .NET events. Existing subscribe and unsubscribe behaviour must stay the same.

Each event's remove accessor in this provider enters Monitor on the instance. It reads this.m_aEventSinkHelpers.Count once into count, then walks the list by index until it finds the helper whose delegate matches. The comments around the first accessor explain the design. The count covers helpers for every event, not just this one. It is captured before any removal so the last-handler test can tell when the connection should be torn down. Scanning up to the captured count is safe because the method returns right after its single RemoveAt, before the list shifts under the index.

The weak point is that first read. If m_aEventSinkHelpers is null, dereferencing it for Count throws before the loop is reached. I still need to check where the list is created. It is probably created lazily when the first handler is added, alongside the connection point. The teardown path for the last handler probably resets it to null again. Either way there are states where a remove accessor runs with no list, and the code assumes there always is one.

The fix is to treat a missing list as an empty one: count becomes 0 when m_aEventSinkHelpers is null, otherwise its Count. The comments already describe what happens with an empty list: the loop body never runs and the remove does nothing. Mapping null to 0 puts the missing-list case on that existing path, with no new branch or early return in each accessor. I considered creating the list eagerly in the constructor instead. That would tie the list's lifetime to the object rather than to the subscriptions. If the teardown path really does null the list, that approach would not cover the second unsubscribe anyway. The null check also stays inside the Monitor-protected block, so it reads the field under the same lock as every other access.

The accessors in this file are nearly identical: read count, loop, cast each entry to _DfpText_SinkHelper, compare, remove. So the same one-line change applies to every one of them, the OLESetData one included. The sibling providers have exactly the same pattern: the DfpDoubleSingle provider with nEventSinkCount, the DfpCurrency provider with tmpCount, and the other EditLib provider with its while loop over count. They need the identical guard, or the bug simply moves to a different control. I also want to search the project for any remaining unguarded read of m_aEventSinkHelpers.Count in other event providers.

For the non-null case nothing should change. The count is still captured before removal, the loop bound is still that captured value, and the last-handler decision still sees the pre-removal size. A list that exists but is empty also still gives 0, as before. The only behaviour that changes is the null case, which now skips the loop instead of throwing.

Tests should cover four cases. First, removing a handler from a freshly constructed control with no prior subscription must not throw, for several different events. Second, adding one handler, removing it, then removing it again must not throw. This should also leave a later add working, so the connection can be set up again. Third, with two handlers on different events, removing one should leave the other still raised, which confirms the shared-count behaviour holds. Fourth, removing a delegate that was never added while others are registered should leave the registered ones intact.